ShootingBotController keeps the weapon it picks at spawn in a field named `a`. The name says nothing. It is hard to see, without reading the comment, that this one value chooses which weapon mesh is shown, which mesh is hidden when the bot fires, and which weapon the bot goes back to afterward. I'd like the field to have a descriptive name so the bot logic reads clearly. Behaviour must stay exactly as it is.

Right now `Start` sets `a = Random.Range(0, 4)`. The comment on it explains that this picks one of the four weapon meshes and also the weapon the bot returns to after firing. The field is then used three times. In state 0 it calls `weaponsMesh[a].SetActive(true)`. In the firing branch it calls `weaponsMesh[a].SetActive(false)`. After firing, it calls `weapons.ChangeWeaponTo(a)`. A single letter gives no hint that all three uses depend on the same spawn-time choice, and a reader has to find the comment to learn that. I'll rename the field to `weaponIndex`. That fits its role as an index into `weaponsMesh` and as the id passed to `ChangeWeaponTo`. The other short names in this pass, such as `SetGameMode`'s parameter and the bridge material local, get the same treatment in their own files.

This is a private field, so the rename only has to cover the declaration, the assignment in `Start`, the three uses, and the comment in `Start`. Its wording should now name `weaponIndex`, but it keeps the same meaning. Nothing outside the class can refer to it. The range stays 0 to 3 because `Random.Range` excludes its int upper bound, so indexing is unchanged. The separate mapping from weapon ids to animator weapon types stays as it is. No new test is really needed. A compile check plus a quick play of a bot spawning, firing and re-equipping would confirm behaviour hasn't changed.